The shared empty-time sentinel, the helper that stands for "no date" and its null check, still carries the old product name in its type and method names. Code in the Meldanix namespaces keeps referring to that legacy brand. The helper should be renamed to the current product name everywhere it is used, with the sentinel value and its comparisons behaving exactly as they do today.

Every caller but one reaches the sentinel through OnBaseEmptyTime.Value, and that one, a healthcare query field, calls OnBaseEmptyTime.IsOnBaseNull. In this file, the expiration-override removal path and CreateDocTrackOverride both set ExpirationMonthDay from it. The other uses are similar: workflow ExitTime, DICOM DateInError, the executeat check in the scheduler, form date defaults, and the equality checks in report capture and the IDOL rendition code. The type is being renamed to BelviZaEmptyTime and the method to IsBelviZaNull. That makes this a mechanical, project-wide rename with no change in behaviour. I am not adding an alias or an obsolete shim under the old name, because a clean rename keeps a single name in use. Some callers use the fully qualified Meldanix.OnBaseEmptyTime form, and those need the same update. Other projects also change, so I still need a search for leftover references. That includes local names such as _isValidOnBaseNullFromDate, which I am leaving as they are for now.

I am not touching the value itself, so stored sentinel dates and the equality comparisons should behave identically. The existing tests should still pass unchanged. A small test should assert that BelviZaEmptyTime.Value equals the previous constant and that IsBelviZaNull flags the same dates as before. A full build will catch any call site I miss.